The workflow action code no longer builds against the shared contract definitions. It still uses older status and option names: the escape modes for field replacement, the "blocked" approval state of versions, the user message scope, and the batch import process states. These names no longer match what the contract layer defines. The workflow actions should use the same status and option values as the rest of the services, so that approval changes, user beeps and batch import records store values the other components read consistently, and so the project compiles again.

Today the workflow actions mix their own names with the contract's. Field value replacement compares `_fieldReplacementEscapeConfiguration` against `EscapeXml` and `EscapeJsonString`. The contract's `FieldReplacementEscapeConfiguration` enum, however, only knows `NoEscape`, `XmlAttributeEscape` and `JsonEscape`, and it now also gains `EscapeSingleQuotes`. Approval handling writes `dvVersionStatus.BLOCKED` into `Versions.Versionstatus`, both through the HQL update that demotes the current approved version and in the revoke branch. The beep message uses `UserMessageScope.USER`. The batch import path sets `Status` from a `dvBatchImportProcessState` set of `IMP_STATUS_*` values. These references are the cause: the names are gone or renamed in the contract, so the file no longer lines up with the rest of the code.

The other services are being moved the same way. The index worker queue now uses `dvIndexWorkerQueueStatus`, access rules use `dvConstraintStatus`, and indexing errors use `NEEDSINDEXING.Error`. So the right fix is to point each reference at the contract member with the same meaning. I don't want to add local aliases or keep a parallel enum in the workflow layer. That would keep two sources of truth for integers that end up in database columns.

The mapping is mostly direct. The escape modes become `XmlAttributeEscape` and `JsonEscape`, and they keep `SecurityElement.Escape` and `JavaScriptStringEncode` respectively. `BLOCKED` becomes `dvVersionStatus.PreviouslyApproved`. That covers the demote query in both places it runs, the `case` label, and the comparison and the assignment in the revoke loop, so the swap logic between the first approved version and the next previously approved one still pairs up. `USER` becomes `User`. For batch imports, pending becomes `CREATED`, error becomes `IMPORT_ERROR`, warn becomes `IMPORT_WARNING`, finished becomes `FINISHED`, and the no-processing-result case becomes `IMPORT_SUCCESSFUL`. The one that needs thought is the state set just before `BatchImportWorker` is constructed. The old name said queued; the contract's closest member is `IMPORT_RUNNING`. The import starts right there, so that is the value I use.

One edge case is the stored integers. The new members' numeric values probably differ from the old ones in places. Rows already written with the old `BLOCKED` or `IMP_STATUS_*` numbers would then be read differently, so I still need to look at how the contract enums are numbered. The revoke branch's comment still talks about APPROVED and BLOCKED versions. The logic it describes is unchanged, but the wording should be checked. `EscapeSingleQuotes` has no branch in the replacement code here, and where it is meant to be handled still needs a look.

Other call sites that construct the escape configuration or read batch import status probably need the same renames, for example the overload of `ReplaceStringValues` that swaps the mode temporarily. I'll let the compiler find them rather than guess.

Tests should pin several things. XML and JSON escaping are still applied for the renamed modes. Approving a version moves the previous approved one to `PreviouslyApproved`. Revoking restores exactly one previously approved version to `Approved`. The batch import record ends in `IMPORT_ERROR`, `IMPORT_WARNING`, `FINISHED` or `IMPORT_SUCCESSFUL` according to the error and warning counts and whether there was a processing result, with `Percentfinished` at 0 on error and 100 on warning or finished.